The inventory XSLT extension methods that QueryPlus templates call build a fresh XmlSerializer with an "InventoryData" root override every time they run. Each of those serializers generates its own assembly that is never unloaded, so memory grows for as long as the site keeps rendering inventory data. The output should stay exactly the same, with the same root element and content, without that steady growth.

Both XSLT-facing methods in InventoryXSLTService create an XmlSerializer on each call. One serializes a single Models.Inventory and the other a List<Models.Inventory>, and both pass an XmlRootAttribute("InventoryData"). The framework caches serializers built from a type alone, but not ones built with a root override. Every call therefore emits a new dynamic assembly that is never unloaded. On a page that renders inventory per product, that leak compounds quickly.

The fix is to build each serializer once and keep it in a static readonly field, with one for the single type and one for the list, both using the same root. XmlSerializer.Serialize can be called from several threads at once, so one shared instance per type is enough and I don't need per-call locking. I could keep a Dictionary cache keyed on type and root. With only two fixed combinations, though, that adds machinery for no gain. The root name has to stay "InventoryData" on both, because templates match that element name. A test should check that repeated calls produce identical XML with that root. It should also check that the same serializer instance is reused across calls.